Several test classes each carry their own copy of the same helpers. One logs "kakashi" in and selects a server to reach SceneMain. Another swaps a stored procedure's canned answer on the test server for the duration of a `using` block and restores it afterwards. A third reads back the SQL of the last call to a procedure. The copies have already drifted in name and behaviour, so fixing one leaves the others behind. Each test file should stop keeping private copies, and tests across the project should share one definition of these steps that behaves the same everywhere.

In this reward test class, `toMain` runs `Run.Player()`, waits, types the username and password into ScrLogin, clicks login, picks the server and asserts the scene is SceneMain. `toScene` builds on it. There are two `procedure` overloads. The string one calls `Run.ServerUp()` and, under a lock on `Server.Data`, deep-clones the old entry from the "procedures" object and installs the parsed JSON. It returns a private `Undo` that puts the old entry back. The `Action<JsonNode>` overload clones the shipped answer, lets the caller edit it, and feeds the result to the string overload. `sql` finds the last request whose body mentions "dbo.<proc> " or "dbo.<proc>\"", parses the body, and returns its "sql" field, or null if no request matches.

The same code sits nearly word for word in the shop/recharge tests, NinjaTests and EquipTests, and the copies have drifted. NinjaTests calls it `proc` and its `sql` returns the whole request body through `Last`, so it throws when there is no match. EquipTests has a `proc` that takes a `Func<JsonNode, JsonNode>`. That drift is the real problem: the same word means different things depending on which file you are reading.

I'll move them onto `Run`, which already owns `Player`, `Do`, `Scene`, `ServerUp` and `Text`, as `Run.ToMain`, `Run.Procedure`, `Run.Sql` and `Run.Open`. The open helper replaces the "to main, then `call ToScene.LoadScene`" pattern that NinjaTests and EquipTests use. Another option is to make the reward class's internal helpers the canonical ones and have other tests call into it, but that ties unrelated test classes to one of them. `Run` is the shared harness, so it belongs there.

Some edge cases need care. The shared `Sql` must keep the reward version's semantics: parse the body and return the "sql" string, or null when nothing matched. The assertions compare against strings like "EXECUTE dbo.P1Scratch", not the raw body. Restoring must put back a null when the procedure had no entry before, which `procs[name]?.DeepClone()` already does. The lock on `Server.Data` has to stay, since the server reads it from another thread. Scoping matters too. Some `using` blocks wrap only a single click or a `toScene`, so the override must end exactly at Dispose. Reward tests also use the `Action<JsonNode>` overload (the `procedure(name, change)` form), so `Run.Procedure` needs that overload as well, or the callers must be adapted. I'll check the call sites further down in this file.

In this file `toScene` keeps its scene-specific clicks and swaps only the login steps for `Run.ToMain()`. The house-deck test calls `Run.ToMain()` directly. Every `procedure(...)` and `sql(...)` call becomes `Run.Procedure`/`Run.Sql`. `calls` stays local for now. The `System` and `System.Text.Json.Nodes` usings go away once nothing here refers to them. The other test files get the same treatment. NinjaTests keeps only `count` and `ran`, and EquipTests routes `toUpgrade` through `Run.Open`.

The existing tests are the check. They should pass unchanged in meaning: exact SQL strings such as "EXECUTE dbo.P1TurnplateSpin @Times = 10", overridden answers showing "Not enough Diamond!", and the restored answers taking effect after the `using` blocks. For example, `calls("P2CultureStatus")` should still read 2. If any NinjaTests assertion relied on `sql` returning the raw body, it has to be rewritten against the parsed SQL text.